When two or more NPCs are in a room and one of them walks out, the room reports that no NPC is present, even though others are still inside. The room should report NPC presence correctly as long as at least one NPC remains inside.

Right now Room tracks NPCs with a single bool, m_NpcWithin. The enter trigger sets it to true whenever a collider tagged "NPC" comes in, and the exit trigger sets it to false whenever one leaves. With overlapping NPCs, the first exit clears the flag while others are still inside, so IsNpcWithin() returns false too early. Whatever calls IsNpcWithin probably misbehaves as a result.

I'll turn the field into an int count. Enter adds one, exit subtracts one, and IsNpcWithin returns count > 0. That is the smallest change that fixes the overlap case, and it keeps the public method's signature the same. Keeping a set of the NPC colliders would also work, but a count is enough here.

One catch: if an NPC has several colliders tagged "NPC", or is destroyed or disabled without an exit firing, the count can drift. That needs a look.

A test should put two NPCs in a room, have one leave and check IsNpcWithin is still true, then have the second leave and check it becomes false.